Establishing a binding flips the binding authority on, writes, and flips it off again, but the switching is handled only here. It runs blocking database calls inside an async path and ignores the cancellation token. A failure while turning the authority back off escapes the operation, so a binding that was actually written can surface as an unhandled error instead of a result. I want establishment to activate and relinquish the authority through the same shared activation path the other authorities use, and to report any activation problem as a Failed status with a clear reason.

Today `EstablishAsync` calls a private `Switch` helper that opens its own synchronous `NpgsqlConnection` as `pelveza_binding_activation` and runs `SELECT pelveza_activate_binding()`. If that throws an `NpgsqlException` or `InvalidOperationException`, it returns Failed with "nothing was written". The establishment itself then runs on a separate connection as `BindingEstablishmentIdentity.EstablishmentRole`. A `finally` block calls `Switch` again with `pelveza_relinquish_binding()`. That relinquish call is unguarded, so if it throws, the exception replaces whatever status the try or catch returned. Both switch calls are blocking `Open`/`ExecuteNonQuery` calls in an async method.

I plan to route this through `AuthorityActivation.RunAsync`, which is probably already the shared bracket for the other authorities, given that it takes a kind name such as "binding". I pass it the establishment connection string, the activation role name, the kind, the work to run as a delegate, and a mapper that turns a failure reason into the same "could not be activated, so nothing was written" Failed tuple. The establishment body moves into `EstablishActivatedAsync`, which takes the already-resolved connection string so it is computed only once. I keep the existing try/catch around the body so that precondition and write failures still report "could not be established". I could patch `Switch` to be async and guard the relinquish call, but that would duplicate logic the shared helper should own. I still need to check how the helper handles a failed relinquish and whether it honours cancellation.

`Switch` and its `finally` go away entirely. A test should cover three cases. First, an activation failure yields Failed with the activation message and writes nothing. Second, a failure inside establishment still leaves the authority relinquished afterwards. Third, a successful run returns the establishment result, not an exception.